Many public members across the UI and framework code, FieldChooser among them, carry summary comments that only restate the member name or describe more than the code does. They add noise and can mislead readers. These comments should go, leaving behaviour exactly as it is.

In FieldChooser the class, Columns, UpdateColumns and IsChosen each have a summary that repeats what the names already say. Elsewhere some summaries promise more than the code delivers. HasProcessPermission talks about "documents of the type" but checks only CAN_PROCESS_MENU_ORDERS. HasPermissionWhereResponsible talks about departments but just calls HasPermission. Correcting each comment would still leave prose that drifts as the code changes. Deleting them is simpler and keeps the names as the single description.

This removes comments only. Signatures, bodies and attributes stay the same, including the Obsolete message on AddHardFilter. So there is no behaviour for a test to pin down beyond a clean build and the existing tests still passing. One thing still needs a look: whether any project builds an XML documentation file and treats missing-comment warnings as errors. If so, that setting has to change alongside.